The video capture component leaks GDI+ resources when it builds the thumbnail JPEG for a camera. A Bitmap and its backing MemoryStream are created for every call and never released, so on a long-running recorder, handle and memory use creep upward. Separately, video-loss event notification runs outside the component's lock while other code touches shared state under it. Thumbnails should be produced without leaking, and video-loss notification should be serialized with the rest.

In the thumbnail routine, under `_sync`, I build `new Bitmap(new MemoryStream(_message_image[id]))` when an image exists for the id. Then, outside the lock, I save the bitmap as JPEG into a fresh `MemoryStream` and return that. Neither the Bitmap nor the stream it was built from is ever disposed. The Bitmap holds unmanaged resources, and it waits on the finalizer. The comment notes that the source stream has to stay open for the bitmap's lifetime, so I can't wrap it in a using block inside the lock. Instead I hold it in a local `source`, declared next to `bitmap`. I dispose the bitmap first and then the source, only once `bitmap.Save` has finished. `source` stays null when no stored image exists, so I guard that case. The returned JPEG stream is the caller's to dispose and I don't touch it. I should check that the fallback path that builds `bitmap` without a stored image really produces a Bitmap I own. Disposing one shared or cached instance would break later calls.

In the frame handler, `_DoVideoLossEventNotification` runs without `_sync`. It probably reads and updates per-camera video-loss state that other paths guard with `_sync`, so I take the lock around that call. The connection-attempts notification stays as it is for now. I still need to confirm that the video-loss path doesn't already acquire `_sync` or raise handlers that could call back in and deadlock.

For tests, I want repeated thumbnail requests to keep returning valid JPEG streams both with and without a stored image. Concurrent frames should not corrupt the video-loss state.